The ticket-sharing code in VipPageController is hard to read because it uses terse, meaningless local names: a bare `num` for how many ticket slots get filled, and `ss` for the share component the click handler looks up. Rename these locals to say what they hold, so the ticket loop and share handler are easier to follow and maintain. Runtime behaviour must stay exactly as it is.

When the ticket response arrives, the controller clears each label. It then computes `num` as the smaller of `response.data.Count` and `ticketLabels.Length`. For each index below that, it writes the ticket's `sn` into a label and attaches a click handler. The handler finds the `ShareSDK` object with `FindObjectOfType`, builds a WeChat `ShareContent` plus a customized Moments one, and calls `ShowPlatformList` on the object it stored in `ss`. Neither name says what it means. `num` is really the number of tickets that fit into the available labels, so `ticketCount` reads naturally in the loop bound. `ss` is the share SDK component, so `shareSDK` fits. I keep the camel-case local distinct from the type name `ShareSDK` so the declaration still reads cleanly.

This is a pure rename of locals, both scoped inside this method and lambda. Nothing outside refers to them. I must update every use: the loop condition, and the `ShowPlatformList` call inside the closure. The lambda's capture of `numberI` and `response` doesn't change. I'm not touching the `Math.Min` bound, the share strings, or `FindObjectOfType`. There's no behaviour to test. A compile plus a quick check that the labels fill and the share panel still opens is enough.